In the placement routines, the local holding the minimum ship-to-planet spacing is named as if it were a squared distance. It actually holds a plain distance, and there is even a comment admitting that. The misleading name invites someone to square or root it by mistake. Please rename it so the name matches what it holds, in every routine that declares it, with no change in placement behaviour.

Three placement methods each declare a local `minPlanetShipDistanceSquared = 1`. When `thing is ShipModel`, they copy it into `minThingPlanetDistance`. The first occurrence carries a comment saying the value is a plain distance despite the name, and that the planet test uses `minThingPlanetDistance`, so after 50 attempts it relaxes too. The value is therefore used as a plain distance. The "Squared" suffix is wrong and is the kind of thing that leads someone to compare it against a squared distance later.

I'll rename the local to `minPlanetShipDistance` in all three methods, including both the declaration and the assignment in each. I'll keep the value of 1 and the ship/other branching as they are. I'll also rewrite the first comment so it simply states that the value is a plain distance and drop the apology for the name. I'm not renaming `minThingPlanetDistance` or `minShipShipDistance`, because nothing here suggests they are mislabelled. The variable is local to each method, so nothing outside those methods should reference it, but a quick search for the old name elsewhere in the project is still worth doing. This is a pure rename, so behaviour should be identical. Any existing placement tests should pass unchanged. A useful check is that a ship placed near a planet still respects a spacing of 1 as a plain distance.